Opacity values that are already whole percentages are sometimes rounded up by one. Setting 0.07 stores 0.08, and the opacity slider shows 8 instead of 7. The stored opacity and the slider should keep an exact percentage unchanged, while other values should still round up.

BrushOpacity's setter computes Math.Ceiling(value * 100) / 100. The palette-popup refresh sets the slider to Math.Ceiling(_opacity * 100d). Binary doubles cannot represent most hundredths exactly, so value * 100 can land just above the integer, for example 7.000000000000001 for 0.07. Ceiling then bumps it to the next percent. The slider's handler feeds that value back, so the error sticks. I'll round the product to 6 decimals before taking the ceiling. That removes the multiplication noise but keeps the round-up behaviour that the comments describe: 0.123 still becomes 0.13. Switching to plain Math.Round would change that behaviour, so I'm not doing it. A side effect is that an input less than 5e-7 percent above a whole percent is now treated as exact, which is acceptable.

The same expression appears in the other opacity controls, in both the setters and the popup refresh. All of them need the same change, or the slider and the property disagree again. Tests should check three things. Setting 0.07 or 0.14 stores that value, and the slider shows 7 or 14. Setting 0.123 gives 0.13, and 0.355 gives 36. A slider round trip does not drift the value.